The DSN tracking window's other prints of a single declaration need to work on a declaration that has never been generated. Today the business-checks print walks the declaration's groups with no callback, so it fails instead of printing the company and the year. The test that covers these prints should check the business checks, the contract-end attestations, the payroll/DSN comparison and the URSSAF contributions on such a declaration. The payments-by-body print needs a generated declaration and should not be part of it.

The group walk in LienCalculsDSN, _parcoursEdition, calls methodeCallback on every group and then recurses into GroupesEnfantsDuplicationOuSauvegarde. Some prints only need the declaration loaded, not visited. The business-checks print is one, and it probably passes a null callback. The walk then dereferences null at the first group. I could give that print a do-nothing delegate, but the walk already returns early on a null group. Invoking the callback with ?.Invoke is the smaller fix. It keeps the recursion and the errorContainer/args flow unchanged for callers that do pass a callback. Since args is passed by ref, a skipped call simply leaves it as it was.

The test LesEtatsDeLaDSNImprimentLaDeclaration builds a declaration that is never generated. Its summary claims the payments-by-body print works without the DSN specification. That is not true: EditionVersementsOrganismeDSNHelper needs the establishment block, which only a generated declaration has. Building that block into this test would mean setting up a full generation, which belongs in another test. So I'll drop the payments print and its "Versements de janvier" assertion from this test. I'll also rewrite the summary to say the remaining prints cover a declaration that is not generated, and that the payments print needs a generated one.

The test should still pin down the other four prints. The business checks and the attestations must show the company name ACME NORD, and the business checks must show 2024. The comparison and URSSAF prints are still produced, and their assertions further down stay as they are. Other callers of _parcoursEdition that might rely on the callback always running probably deserve a quick look. A non-null callback behaves exactly as before, though.